The upgrade shop goes by the state it had when it was opened, not what the player has bought since. If I buy the 12-point upgrade and then try the 24-point upgrade in the same visit, the shop refuses, even with enough gold, until I leave and come back. Likewise, a dino, llama or Thor's hammer bought in this visit cannot be picked again for free: the shop tries to charge again, and with no gold left the selection fails. Purchases should count the moment they are made.

In the purchase-confirm handling of `Upgradesscroll`, each branch compares against a cached field rather than the stored preference. The `pts24up` branch checks `pts12check == 1`, and the `Dinoup`, `lhamaup` and `thorhammerup` branches check `dinobuy`, `lhamabuy` and `hammerbuy` to choose between charging (250 and a 100000 score for the dino, 500 and 200000 for the llama, 8000 for the hammer) and re-selecting something already owned for free. Those fields are probably loaded once when the shop opens, so a purchase made in the same visit writes PlayerPrefs but leaves the cached flag stale.

The smallest fix is to reread the relevant key from PlayerPrefs at the top of each of these four branches, right after `goldupgrade = gold`. I could instead refresh every cached flag after each purchase, but that means finding every place that writes them. Rereading where the decision is made keeps each branch correct on its own, whatever bought the item. I'm leaving the rest of the branch logic as it is.

The tests should pin down both gaps. With 26000 gold, buying `pts12up` and then `pts24up` should leave 0 gold and set `pts24up` to 1, which probably means the 12-point upgrade costs 1000. With 8750 gold and a best score of 200000, buying dino, llama and hammer uses all the gold. Choosing dino again should then set `dinoup` to 1, and later choosing the llama and then the hammer should set theirs, with gold staying at 0 throughout so nothing is charged twice.